The game test helpers take key names as strings such as "Return", "Escape" and "d", and some tests send raw xdotool commands. A typo in a key name is only caught when the test runs. Tests should name keys with XNA's Keys enum, so mistakes are checked at compile time.

Right now, DrivenGame.Tap and DrivenGame.Hold take key names as strings. Tests also call DrivenGame.Xdo with raw "keydown w" and "keyup d" commands. That ties the tests to xdotool's key names: "Return" rather than Enter, and lowercase letters. A wrong name is not caught at compile time. I want the helpers to take Microsoft.Xna.Framework.Input.Keys. Every test then says Keys.Enter, Keys.Escape, Keys.D, and so on, and gets a using for that namespace. Tap is one call. The bare keydown and keyup strings become Press and Release calls that yield frames, like Tap and Hold.

In this save test the change is mechanical: Tap("Return") becomes Keys.Enter and Tap("Escape") becomes Keys.Escape. The behaviour should not change. The existing asserts already check that, for example that leaving a level with Escape writes the save file. The DrivenGame helpers still need a look so that their mapping from Keys to real key events matches what the old strings sent.